When ore is added to a mine wagon in amounts larger than one, the stored count for that ore type can end up above the wagon's capacity. A wagon should fill exactly to capacity and never go past it, whatever the size of the add.

Right now the wagon method compares the encrypted "OreCollected" value for the type against "CapacityLevel" times 100. It returns early only when the wagon is already at or over that limit. Otherwise it adds the full quantity. So if the wagon is a few units short and quantity is larger than the gap, the total goes past capacity. The existing comment already admits this.

I'll keep the early return for a wagon that is already full. The add then becomes the smaller of quantity and the remaining room, which is capacity times 100 minus the current count. Because of the guard, that room is always positive when the add runs, so the room never cuts the add to zero or a negative amount. A quantity of 1 behaves exactly as before. The comment needs rewording to match.

A test should start a wagon just below capacity, add a larger quantity, and check that the count lands exactly on capacity. It should also check that adding to a full wagon changes nothing.